When the request-receiving loop in the server fails on a non-remoting exception, it follows a separate copy of the retry logic that does not log the "failed to ReceiveRequest N times, server pid exiting" message. Every failure should get the same retry, cancellation and exit handling, with consistent logs.

Right now ReceiveRequest failures go through two catch blocks. One handles RemotingException; the other handles any other Exception. Both set exitNow, log, and check m_bCancellationRequested. Both sleep 100 ms while nRetryFailedCallCount is below remoteCallRetryLimit, then break. The general block's log text differs, and when it gives up it does not log the "failed to ReceiveRequest {1} times, server pid {2} exiting." line. So a non-remoting fault ends the loop with less diagnostic output, and the two copies can drift further apart.

I'll widen the RemotingException catch to Exception and delete the second block. RemotingException derives from Exception, so remoting faults still take the same path. I'm choosing this over pulling the logic into a shared helper because the two bodies are almost the same, so keeping one is simpler. I still need to check that the part of the first block I'm keeping uses nothing specific to RemotingException, since exc will now be typed Exception. I also need to check where nRetryFailedCallCount is incremented, so that the limit still applies to every exception type.

A test should make ReceiveRequest throw a plain exception over and over. It should confirm the loop retries until the limit, then logs the exiting message and stops. It should also confirm that a cancellation request makes the loop break without sleeping.